The medal assignment in PanelWinGUI is hard to read. Each place that gives the next player the medal after the previous one wraps the result in an explicit e_MedalType cast, and the value is already of that type. LobbyManager has a similar extra cast in its player lookup. I want these spots cleaned up so the intent reads plainly. Medals, ranks and the null result for a destroyed manager must all behave exactly as they do now.

In the non-tied branches of the ranking logic, PanelWinGUI sets the current player's medal with SetType((e_MedalType)(MedalsHandler[currentPlayer - 1].eMedalType + 1)). This happens in three places. In C#, adding an integer to an enum value already gives the enum type, so the cast changes nothing. It only adds parentheses around an expression that the existing comment already explains: the e_MedalType values are consecutive, so Gold plus one is the next medal. I am dropping the cast rather than adding a helper such as a NextMedal method. The arithmetic is already documented at its first use, and a helper would be a bigger change than this cleanup needs. The tied branches, which copy MedalsHandler[1] or MedalsHandler[2], and the rank strings parsed with int.Parse stay as they are.

Nothing changes for edge cases. Incrementing past the last defined medal gives the same out-of-range value with or without the cast. Range handling, if it exists, probably sits in SetType, and I am not changing that. The one thing to confirm is that SetType takes e_MedalType and has no int overload that the expression could now bind to instead. I still need to check that.

LobbyManager's lookup casts this.net to UnityEngine.Object and then to bool. That only makes sense if the type of net derives from UnityEngine.Object. If it does, Unity's implicit bool conversion already applies to `this.net ?`, and destroyed managers still return null. I should verify that base type before simplifying. For tests, a podium with no ties should still award consecutive medals with ranks 1, 2, 3. A tie should still copy the earlier medal and rank. A destroyed net should still yield null.